On devices whose language setting uses a comma as the decimal separator, bike stats load wrongly. Fractional values in the bike XML, such as grip, wheel diameter, gear ratios, acceleration rates and the comma-separated upgrade stats, are written with a dot. Under such a locale they can be misread as much larger numbers or make loading throw, so bikes handle wrongly or fail to load. This applies to both player bikes and AI bikes. The stats should load to the same values on every device, whatever the system locale, so that handling and upgrades behave the same for all players.

Right now the bike loader reads each attribute from the bike's XML node and passes it straight to float.Parse with no format provider. That covers weight, grip, wheel diameter, the seven gear ratios (with g_n feeding _gearRatio0), the manual and auto acceleration values, the rpm limit and peak, both sprockets, orate and the four change rates. The upgrade code does the same. For each part (engine, turbo, trans, ecu, nitro, wheels, frame) it looks up the attribute for the current level, splits its value on ',' and calls float.Parse on fields 1 to 4 before multiplying by the upgrade level. The existing comment already admits the flaw: these calls follow the current culture, so a value like "1.5" parses wrongly or throws under a comma locale.

The cause is simple. The data file is a fixed format written with dots, but the parser reads it using whatever number format the device happens to use. The number format has to come from the file's format, not from the player's settings. So every float.Parse in this loader needs CultureInfo.InvariantCulture, which means adding System.Globalization to the usings. I also need to rewrite the comment so it describes the new behaviour: the decimal separator is a dot on every device.

I could instead force the thread's current culture to invariant at startup. That would fix this loader, but it would also change how every number and date in the game is shown to the player, and it would hide the dependency somewhere far from the parsing. Editing the data to use commas is not an option either. It would break on dot-locale devices, and the upgrade strings already use ',' as their field delimiter, so a comma decimal would corrupt the split. Passing the provider at each call keeps the fix local and explicit. The calls all have the same shape, so I'll update each one in place rather than adding a helper.

The upgrade fields are the edge case that matters most. Because each upgrade stat is a comma list, its numbers can only ever use a dot, so invariant parsing is the only reading that fits the format. Field 0 is still ignored, and the multiply-by-level logic stays as it is. The "level" attribute is an integer read with int.Parse. It has no decimal separator, so this locale problem does not touch it. Values that are already whole numbers, like rpm_limit, parse the same either way.

The AI bike loader reads the same attribute set (w, grip, wd, the g_ ratios, ma/md, aa/ad, rpm_limit/rpm_peak and so on) with bare float.Parse. It needs the same treatment, including its own using and an updated comment, so AI opponents don't diverge from player bikes on comma locales. Its aiBikeTex and aiTex reads are int.Parse and stay as they are. I should also look through the project for any other float.Parse or double.Parse on data files and flag them.

A test should set the current thread's culture to a comma-decimal locale, load a bike node with fractional values, and check that each field matches the dot reading exactly. It should do the same for an upgrade string at level 2, checking that the field value times two is added to _weight, _grip, _wheelDiameter and _autoAcceleration. The same test under a dot locale should give identical results, and the AI bike loader needs a matching case.